The product import code has a private helper named `Substring` that strips CSV quoting from a cell. Its name suggests the built-in string method, so calls like `this.Substring(cell).Substring(this.Substring(cell).LastIndexOf(@"\") + 1)` are confusing: two unrelated operations share one name on the same line. The helper should have a name that says what it does, and every caller in the Lanvoza, PaiPai and the third importer should use it. The import behaviour must not change. The parsed values for names, prices, stock, images and descriptions should stay exactly as they are today.

The three row mappers, `FillProductOfLanvozaInfo`, `FillProductOfPaiPaiInfo` and the third one that rebuilds comma-split names, all pass most CSV cells through a private method called `Substring` before using them. Its doc comment says it removes at most one quote from each end, so `"abc"` becomes abc, and that the input must not be null. It never takes a substring in the usual sense. It only peels off the quote characters.

The trouble is the name. Where an image path is cut down to its file name, one expression calls our `Substring` to unquote the cell, then `string.Substring` to cut after the last backslash, then our `Substring` again inside the index argument. A reader has to stop and work out which overload is which. Anyone touching this code could easily assume the helper takes an index, or leave it out because it looks redundant. The fix is to rename it to `TrimQuotes`, which says what it does. Its body stays exactly the same.

I considered replacing the helper with `str.Trim('"')`, which the code almost suggests. I'm not doing that, because `Trim` strips every leading and trailing quote, not at most one. A cell whose value really begins or ends with a quote would lose it, and so would the Description path, which first folds `""` into `"`. That would change behaviour. I also considered turning it into an extension method, but that would put the same name clash on the string type itself. A plain rename keeps the semantics and removes the ambiguity.

Since the method is private, only this class can call it, so every call site has to move to the new name in the same step. The mappers hold most of them, but I still need to search the rest of the class for any other `this.Substring(` calls before I'm done, or the build breaks. I must be careful to rename only calls to our helper. The calls to `string.Substring` chained after it, the ones taking `LastIndexOf(@"\") + 1`, have to stay as they are. The `ShortDescription` line, which deliberately skips unquoting as its comment notes, stays untouched. So do the unwrapped checks such as `Globals.SafeInt(aryline[8], 0)`, `string.IsNullOrEmpty(aryline[9])` and `Convert.ToInt32(aryline[13])`, because none of them call the helper.

The edge cases keep their current behaviour: a cell with no quotes passes through unchanged, a cell with a quote on only one end loses just that one, and a null cell still throws as before. The loop in the third mapper that keeps appending cells until one parses as an int still runs past the end of the array when nothing parses. I leave that loop alone. The description loop bounded by `aryline.Length - 0x52`, and the image cell 4 past where it stops, also stay as they are.

A test should check that the renamed helper turns `"abc"` into abc, leaves abc alone, and strips only one quote from each end of `""abc""`. It should also feed a sample row through each mapper, including a quoted Windows image path such as `"C:\pics\a.jpg"`. The test then asserts that the resulting `InFocusImageUrl`, `SalePrice`, `Stock` and `Description` match what the old code produced. That confirms the rename changed no parsing.